In the dialog UI, when an NPC line follows a player line (or the reverse), the speaker's name plate and name text can stay hidden. Each branch hides the other speaker's name elements, but nothing turns them back on. Each line should show the name of whoever is speaking.

The dialog display has two branches. When an NPC speaks, it disables `m_imgMyNameBG` and `m_txtMyName`, then looks up the NPC through `RoleConfig.FindConfigByid` to tint `m_imgNpcNameBG`. When the player speaks, it disables `m_imgNpcNameBG` and `m_txtNpcName` and sets `m_txtDialog`. Neither branch re-enables its own elements. After one player line, the NPC name background and text stay disabled for every later NPC line, and the same happens the other way round.

The simplest fix is for each branch to set `enabled = true` on its own image and text right after hiding the other speaker's pair. Both visibility changes then sit in the same branch. Relying on a separate reset step would be easier to get wrong. A test should run NPC → player → NPC → player and check that only the current speaker's name pair is enabled each time. It should also cover a first line from either speaker. I should probably check whether any other code toggles these components.